The abort-reason enumeration used for A-ABORT PDUs has had its members renamed, and the renamed PDU enums elsewhere now break the build. This session code still aborts with the old reason names, so it no longer compiles. It needs to use the current names and keep sending the same abort reason in each case.

Right now the receive loop picks an abort reason for each failure path. An unexpected PDU type aborts with UnexpectedPDU and then throws DimseSessionUnexpectedPduException. Malformed PDU data, caught as DimsePdu.InvalidDataException, aborts with InvalidPduParameter. Any other exception is logged verbosely, aborted with UserDefault, and rethrown. AbortPdu.AbortReason no longer has those members, so each call has to move to its replacement: UnexpectedPdu, InvalidPduParameterValue and NotSpecified. I'm keeping the structure and the exception flow as they are, because the only goal is for each path to send the same reason under its new name.

The mapping from UserDefault to NotSpecified is the one to be careful with. It probably means the same "reason not specified" value, but I still need to check its underlying value. The comment in the catch block says "user abort", so it needs a look too. Other callers such as the association handler need the same update. A test should check which reason each path sends: unexpected PDU, invalid data, and a general exception.